Saving and viewing shipment transport data has several faults. A batch entry with no lines wipes the transport fields of shipments that still have stored rows. The "China owner" value is written to the wrong column. Uploading a new outstanding-goods file deletes the old signature file instead of the old outstanding file. Attachments do not open when the file server is in use. The "old file" tracking columns also start with a default of the wrong type. Each of these loses or misplaces data, so all of them need fixing.

Each row gets two helper columns, file_sign_old and file_outstanding_old. They are declared as strings, so the code can later compare paths and copy only the files that changed. Their DefaultValue, though, is the boolean false. That does not match the column type, and if it is converted it probably becomes a non-empty text like "False" that is not a path at all. Later code checks these values with string.IsNullOrEmpty and may call File.Delete on them, so the default has to be an empty string. Then "no previous file" really reads as empty.

The file copy logic has a real mix-up. The CopyFile lambda takes only the new file name, but after copying it deletes _SignOld whenever that is not empty. It is called for both lCarSign and lCarOutstanding. So uploading a new outstanding file deletes the old signature file, and the old outstanding file stays behind. I would rather pass the old path into the lambda than copy its body twice, because the upload, overwrite and error handling should stay in one place. The sign call passes _SignOld, and the outstanding call passes _OutstandingOld.

Both UPDATE statements on the transport header set tran_rec_order = @6. The column after it is tran_china_rec, and the field that belongs in that slot is tran_china_owner. Parameter @6 probably already carries the owner value, so the column name is what is wrong, and it is wrong the same way in both statements. I still need to confirm what is bound to @6 before changing only the column name. I also need to check whether anything else writes tran_rec_order and could have been relying on this.

The batch path is the most harmful fault. When PartialData is set and lDataView is null or empty, execution falls through to SaveData. There it takes the branch for "no rows", which clears the shipment's transport fields even though its stored rows are untouched. A batch with no lines should add nothing. The simplest rule is to return false before SaveData whenever PartialData is set and there is nothing to save. I won't teach SaveData about batch mode, because the non-batch "no rows" path still legitimately clears the fields. Callers that treat false as "nothing saved" should then behave correctly, but I should check how they report it.

For opening attachments, FileManager.OpenFile expects a local path. With FileUpload.UseFileServer, the stored value has the form "<key>\<name>" and has to be downloaded first, so that case should go through Common.OpenFile. Local files stay on FileManager.OpenFile.

Tests should pin down five things. A batch save with zero lines leaves the header's transport fields intact and returns false. Replacing only the outstanding file removes the old outstanding file and keeps the signature file. A new row's old-path columns read as empty strings. The owner value lands in tran_china_owner and not in tran_rec_order. Opening an attachment works both with and without the file server.